Screen captures made with the overlay come out wrong when a selection falls outside the overlay's designed 284x261 client size. This happens if the window manager has not yet applied Maximized. The capture, the dimmed background and the frame should all match the primary screen's size. The saved file path should also be built portably, not with a hard-coded backslash.

Right now the overlay hides itself and then allocates originBmp at this.Width by this.Height, copying from screen origin (0,0). The code assumes the form is maximized and borderless. If Maximized has not taken effect yet, the form still has its designed size, so the bitmap is small. A selection beyond 284x261 then reads outside the captured picture. The fix is to set Bounds to Screen.PrimaryScreen.Bounds before the bitmap is created, rather than relying on WindowState. The comment about pixels lining up with client coordinates should then talk about covering the screen. While I'm there, the save path should use Path.Combine so it works with any separator. The same string should go to SetImagePathEvent.

The test should select a region from (300,280) to (360,320), which is past the designed client size. It should check that the path is one of the files in SCreenShot, that the PNG is 60x40, and that its far corner pixel (59,39) is opaque. An unfilled area would probably read as transparent.